In the payment, status and discount grids of this user control, clicking the empty new-item row asks the matching service layer for a new primary key. Nothing uses that key: a new row gets its own key when it is committed, and one shared field holds the fetched value for all three grids. Each click therefore probably costs a wasted lookup, and the stray value invites someone to rely on a key that may belong to another grid. Selecting the placeholder row should do nothing beyond selecting it.

Right now the control keeps one `newId` property. It is reset to 0 during initialisation next to `addingNewItem` and `beginningEdit`. `dagPayment_SelectionChanged`, `dagStatus_SelectionChanged` and `dagDiscount_SelectionChanged` each check whether `SelectedItem` is `CollectionView.NewItemPlaceholder`. If it is, they store `paymentSL.NewPK()`, `statusSL.NewPK()` or `discountSL.NewPK()` in that property. The comment on the property says inserts fetch their own key when the row is committed, so `newId` is probably written and never read. I still need to search the file, including the `RowEditEnding` handlers, to confirm nothing reads it.

I could instead give each grid its own field and use it at commit, so the early fetch means something. I don't want that. A key fetched at selection time goes stale if the user clicks the placeholder and then leaves it. It is fetched again on every reselection. With a shared field it can also be overwritten when the user clicks a placeholder in another grid before committing. Fetching at commit avoids all of this, and the code already does that. So I will drop the property, its reset, and the three handlers entirely.

The three handlers are probably wired as `SelectionChanged` in the control's markup. Those attributes must go too, or the build breaks on the missing methods. I should check whether any other selection behaviour hangs off those events before removing the wiring. A test should show three things. Selecting the placeholder row in each grid no longer calls `NewPK`. Adding and committing a new row in each grid still gets a fresh key from its own service layer. Adding rows in different grids one after another does not produce mixed-up or duplicate keys.